The blocking wrappers in the ManagementReportNotificationsApi accept an `operationIndex` argument but do not pass it on to their WithHttpInfo counterparts. As a result, whatever index a synchronous caller supplies, the request options always carry the default. The async wrappers already forward it. This affects every blocking get, count, post, put, patch and delete, for both the company and management-record parents. The same gap exists in other generated API classes. Synchronous callers should have their `operationIndex` honoured, as async callers already do, so that both forms behave the same.

Each public blocking method in this class, such as `DeleteCompanyCompaniesByParentIdManagementReportNotificationsById` or `GetCompanyManagementByParentIdManagementReportNotificationsCount`, takes `int operationIndex = 0` and then calls the matching WithHttpInfo method. That call passes every other argument but leaves `operationIndex` out. The WithHttpInfo method has its own `operationIndex` parameter and copies it into `localVarRequestOptions.OperationIndex`. Because the wrapper omits it, the parameter falls back to its default. The caller's value is silently dropped. The async path behaves differently: a comment near the delete request-building code says the async wrapper passes the caller's `operationIndex` through. So the two forms of the same operation fill the request options differently whenever a non-default index is given.

The cause is simply an argument left out of each blocking call site. The fix is to add `operationIndex` as the trailing argument in every blocking wrapper. That covers both deletes, the list, by-id and count gets for both parents, both patches, both posts and both puts. I could instead change the default on the WithHttpInfo side or have it read the index from somewhere else. Neither would carry a caller-chosen value, and forwarding the argument matches what the async wrappers already do. The WithHttpInfo signatures already accept the parameter, so no signature changes are needed.

Comments also need updating. One comment near the delete request options contrasts the async wrapper with the blocking one. That contrast becomes false, so it should just say the async wrapper passes the index through. Another comment in the company list request-building code says that, because the blocking wrapper does not forward the index, the value is the default unless the method is called directly. That comment should go entirely. The same fix and comment cleanup are needed in the sibling API classes for forecasts, SLA priorities and project board teams, and probably in others generated the same way. Every blocking wrapper across those files needs checking for the same omission.

On edge cases: callers who never pass `operationIndex` get 0 from the wrapper's default, and 0 is forwarded. I expect that default to be the same on the WithHttpInfo side, but I need to confirm it for each method. If it is, existing callers see no change. Only callers who pass a non-zero index see a difference. Their index now reaches `RequestOptions.OperationIndex`, and probably whatever in the client or configuration reads it, such as per-operation server selection. What that downstream effect is still needs a look, since it is outside this class.

The wrappers still drop status and headers and return `Data`, and the deletes still discard the response. None of that changes. The operation names set on the request options also stay as they are.

A test should call each blocking wrapper with a non-default `operationIndex` against a stub client that records the `RequestOptions` it receives. It should assert that `OperationIndex` equals the value passed. It should also check that calling with the default still yields 0, and that the blocking and async forms of one operation produce the same `OperationIndex` for the same input. Covering one method of each verb for both parents would catch a missed call site. A reflection-based sweep over every blocking method would be more thorough.